The dock's protocol parser mishandles two kinds of input. A bootloader reply that carries data, such as "#NAK,12,S113", loses its fields: data is only kept when a reply has more than five fields, and even then fields 1 to 3 are dropped. A normal frame whose checksum is a five-digit number above 65535 probably throws out of the parser, when it should be flagged as a bad frame. Boot replies should expose their full data, and oversized checksums should count as frame errors.

In the boot reply path, the line is split on FieldDelimiters and the leading '#' is trimmed from args[0]. The data string then starts as args[0], the command name itself. Only when args.Length is greater than 5 does it append args[4] onward, so "#NAK,12,S113" gets "NAK" as its data and the fields carrying the actual information are lost. The fix is to set data to every field after the command name, joined back with commas, using String.Join over args from index 1. This gives "12,S113" for that example and an empty string for a bare "#ACK". I am not trying to rebuild the odd skip-to-index-4 rule, because it matches none of the replies I expect.

In the framed path, the checksum parse already catches FormatException and sets frameError. A five-digit value like 99999 does not fit the checksum's numeric type, though, so the parse probably throws OverflowException, which nothing catches. I'll add a matching catch that also sets frameError. The tests should feed "*99999" between the existing bad frames and still see only RT and OK come through, with the error flag set. They should also check that "#NAK,12,S113" gives Cmd "NAK" and Data "12,S113".